When the shooting dates are written to the memo, an image page with no date tag gets no line, so the memo falls out of step with the pages. Images in a folder whose path contains a dot, such as "vol.1", are not recognised as images at all. Every page should keep its line.

For each page, the code splits newfnam(i) on "." and compares strArry1(1) with the image extensions in strItems(2..5). With a full path like "...\vol.1\scan_1.jpg", the second piece is "1\scan_1" rather than "jpg". The page is then treated as a non-image and loses its date. Taking the last piece, strArry1(UBound(strArry1)), gives the real extension wherever dots appear earlier in the path. For a recognised image, the loop over the property items appends "i&Date …&" only when tag 306 is found. Otherwise nothing is written, while a non-image gets a bare "i&" line. That is why the lines shift.

I reuse j as the "still needs a line" flag. I clear it just before the Exit For when the date is written. After the loop, if j is still 1, I append the bare "i&" line, the same form as a non-image. bmp1.Dispose still follows either way. A test should use a "vol.1" folder with one dated JPEG and one undated page. It should check that line 1 is the formatted date and line 2 is exactly "2&".